The WPF controls still handle item-state changes using the old ItemState member names. Those names no longer match the states the core now raises, so hiding, collapsing and locking items breaks. Move these handlers onto the current state names so items hide, collapse and lock again.

In this control, the item-state handler switches on e.State. On ItemState.Removed it currently does three things. It sets "IsVisible" false through IEnumItem. It collapses the row container and pins its Height to 0. In the read-only path it sets "IsReadOnly" true. The enum vocabulary has moved on. Other controls across the WPF layer are being shifted from Removed, Inactive and Unchecked to Deleted, and from Active and Checked to Added. So this file needs Deleted in place of Removed in all three switches. The Added branches already use the right name and stay as they are.

I am renaming the case labels rather than mapping old values onto new ones, because every sibling control does the same direct replacement. A test should raise a Deleted state and check three things: the item goes invisible, the container collapses, and the item turns read-only. Added should reverse each of these.